The event message texts and other user-facing labels in the sample configuration have been reworded. One example is the ISD network-split message, which now reads "ISD: actual split of the network". The test for ISD split events still expects the old "Network split" wording. It should be brought in line with the new texts so the suite checks the configuration as it actually is.

The ISD split test builds an EventMessageConfig by hand. It registers a text for eISD/eISDActualNetworkSplit, runs EventMessageProcessor and then EventIsdMessageProcessor, and asserts two things: that the message becomes the configured text followed by the zone payload, and that two zones with their measurement ids come out. The wording has changed across the configuration. PDC comm failure now reads "No link to the PDC", PMU sync now reads "PMU has no time sync", and the transition now reads "appearing". So this test should use the matching new ISD text, "ISD: actual split of the network", to stay consistent with the others.

The change is just the registered string and the expected prefix in the assertion, and the two have to match. Since the test supplies its own config, the processing logic is untouched. The message should still be the configured text, a single space, then the original "ZONE=1 ID=12 ID=13 ZONE=2 ID=20". The zone parsing assertions stay the same: two zones, holding {12, 13} and {20}. The test should keep pinning the prefix-and-space concatenation and confirm that replacing the message does not disturb zone extraction.